The main launcher window's code carries leftover noise that makes it harder to read and review. Some comments start with internal tracking tags that mean nothing to a new reader, and several uses of the install root path are forced non-null even where that seems unneeded. These should be tidied up, matching the naming and comment cleanup going on across the launcher. Runtime behaviour must not change.

In MainWindow the comment above the preference loading begins with "LAUNCHER-001:" and the doc comment on the header drag handler begins with "LAUNCHER-003:". The rest of each comment already explains what the code does, so the tags only point to tracking outside the code. I'll drop the prefixes and keep the wording. The update flow also passes installRoot with the null-forgiving operator in three places: to ConfirmOptionalUpdateAsync, to the GameUpdateCoordinator constructor and to VerifyLocalIntegrityAsync. Earlier in the method the compiler's flow analysis probably already treats installRoot as non-null, which would make the operators redundant. They also hide real nullability problems if the code above them changes later.

I'm choosing to remove the operators rather than add explicit null checks, because a new check would change control flow in a cleanup that should change nothing. That only holds if the compiler agrees, so the build must still produce no new nullable warnings at these call sites. If one appears, I'll look at the guard earlier in the method before going further. The other renames in the launcher and updater are the same kind of work and are handled in their own files. No new tests are needed: the existing update-flow and startup tests should pass unchanged, and the build staying free of warnings confirms the cleanup.